The RAS helper that builds phonebook entries no longer fits the code around it. The entry code now expects the shared ComLib entry and credential option types, with readable properties such as RedialCount, Protocol, Server and LoginCredentials. The helper still fills separate settings objects through setters whose names say nothing, and it refers to IKEv2 by an enum member name the rest of the code no longer uses. I want the helper to produce the same entries as before in the types the phonebook consumes, so the project builds and the per-protocol dial settings can be read and checked.

Right now BuildEntry creates a ProtocolSettings object and fills it through methods with unclear names. It passes 0, 0, true and resource string 3278. Then, per protocol, it records the protocol and attaches a DialOptions object. Two unclearly named setters on that object get false and true. For L2TP only, two more calls set resource string 3312 and TunnelKind.Vpn. GetResourceValue also goes through an unclearly named lookup on ResourceHost.ResourceStrings. None of this lines up any more with RASEntry.UpdateAdvancedSettings and UpdateSecurity, which now take ComLib.EntryOption and ComLib.CredentialOptions.

To move to the new types I have to know what each opaque setter meant, and the consumers tell me most of it. The phonebook's GetEntryName returns Server, so the call taking resource 3278 sets the server. UpdateAdvancedSettings reads RedialCount, RedialPause, Protocol and UseRemoteDefaultGateway, which matches the values 0, 0, true and the later per-protocol call. For the dial options, the pair set to false and true is most likely RequireMSChap and RequireMSChap2, since UpdateSecurity copies exactly those flags. That mapping is an inference, so I will check it against the credential type before I rely on it. The resource 3312 string becomes PreSharedKey.

The tunnel kind is the subtle one. UpdateSecurity skips the pre-shared key entirely when the type is None. Any value other than DDM or Server falls through to RasPreSharedKey.Client. The old value, TunnelKind.Vpn, was neither DemandDial nor Router, so it also landed on the client key. PreSharedKeyType.Client therefore keeps L2TP's behaviour. Picking None by accident would silently drop the key.

IKEv2 gets a fresh CredentialOptions with defaults and no explicit pre-shared key type. I still need to confirm that the default for PreSharedKeyType is None, so IKEv2 entries don't try to set a key. PPTP and SSTP keep the same two flags. The default branch still returns null for an unmapped protocol, and callers already have to check for that.

I'm using the ComLib types directly rather than keeping the old classes and converting at the boundary. UpdateAdvancedSettings used to cast settings.Credentials to DialOptions, and the typed LoginCredentials property now removes that cast. The phonebook's AddEntry and its accessor helpers already cast to EntryOption, so BuildEntry has to return that type. Alongside this, every reference to ComLib.VPNProtocol.IKEv2 in this file changes to IKEV2: the protocol list, both strategy mappings, the adapter-name lookup, the description lookup and BuildEntry's IKEv2 branch. The resource lookup switches to GetString, matching the phonebook's ResolveString. I should also search the rest of the project for any remaining use of the old member name or the old settings types.

A test should prepare a phonebook twice and reopen it. It should then check that each created entry has zero redial count and pause, the remote default gateway turned on, and the server from resource 3278. It should check MS-CHAP off and MS-CHAP v2 on, and the strategy that matches the protocol. For L2TP it should also check that a client pre-shared key is applied. Running Prepare twice and reopening pins down that existing entries aren't duplicated.